Across the generated entity classes, the factory override that builds a blank record of the same class goes by several different names, such as CreateDefaultInstance, CreateCopy and NewCopynstance. Field accessors also reach their types through inconsistent qualified paths. The ListsEntityEntity class needs to match the shared convention so it compiles against the unified base class and reads like its siblings.

Right now ListsEntityEntity overrides CreateDefaultInstance to return a new instance built from the current DataName. The sibling entities override differently named methods for the same purpose, so there is no single name the base class can declare. The base is being settled on CreateEmpty, with CreateInstance for the constructor-style factory. Once that happens, CreateDefaultInstance here no longer overrides anything, and the class fails to compile. The body stays as it is: it still passes DataName, so the blank instance points at the same table. I am renaming only, not changing behaviour.

The accessors currently spell out BoolFields.FlagValue, Extras.ExtraField and LinkSets.PlanValueSmoSet. Other files in this change already refer to PlanValueSmoSet unqualified. I am switching to the short names here too, which probably means those types resolve without a qualifier from this namespace. I still need to confirm that ExtraField and FlagValue resolve the same way from here, either directly or through usings. The accessor semantics stay the same. Entities still casts the underlying Value and assigns through SetValue. MultiSelect and ListsEntityUsersGroups still return the field wrappers and have no setter. A test should check that CreateEmpty on this type returns a ListsEntityEntity bound to the same DataName, and that each accessor still returns the expected type.